The whiteboard's drawing-order enum, `MoveType`, still uses all-caps member names (TOP, BOTTOM, UPPER, LOWER). The rest of the code uses normal .NET PascalCase, so these names look inconsistent and trigger naming warnings. The same file also has a redundant cast on a log setting. The members should be renamed to standard casing everywhere they are used. Behaviour must not change: each "move to front/back/forward/backward" menu item and each Flash notification must still map to the same operation. Tidying this now keeps the whiteboard code clean while the surrounding event-args and client code are being reorganised.

In this file, `MoveType` appears in several places. Two switch statements translate a `MoveType` into a `FlashOperationMode`, mapping TOP to MoveTop, BOTTOM to MoveBottom, UPPER to MoveUpper and LOWER to MoveLower, with MoveTop as the default. The four `Flash_OperatedMove*` handlers pass the matching member to `OperationNotify`. The designer section stores a member in each ordering menu item's `Tag`, and `toolStripMenuOrder_Click` probably casts that `Tag` back. All of these spell the members in upper case, which, together with the log-setting cast, is why this file is involved.

The root cause is the enum declaration itself, which lives elsewhere. Its members are named in an older all-caps style. `MoveType` is also carried in the new `OrderChangedEventArgs`, so it is part of the surface other code sees. I want to rename the members to Top, Bottom, Upper and Lower at the declaration and then follow every reference. I won't keep aliases with the old names beside the new ones, because both names would share a value. Two names for one value invite confusion, and if both ever appear as case labels in one switch they won't compile. A clean rename is the smaller and clearer change. The compiler will flag every stale reference, so nothing can be missed silently.

While I'm here, `lParam.fileComplessType = (uint)1` has a cast that does nothing if the field is `uint`, as it most likely is. A constant int literal converts implicitly, so I'll assign `1` directly. The stored value stays the same. I'll leave the other log parameters (`logSizeMax`, `queueSize`, `retryMax`, `fileCountMax`) as they are.

The rename must not change anything that depends on the members' numeric values or order. The switches and the menu `Tag`s compare enum values, not names, so they behave the same as long as the declaration keeps the members in their current order with their current values. I'll make sure no explicit values shift during the edit. The bigger risk is any place that turns a `MoveType` into text or back: `ToString`, `Enum.Parse`, or XML serialisation of a `WhiteboardMessage`. If the order change is sent between meeting members by name, a renamed member would not be understood by a client still using the old names. I need to check how the whiteboard messages encode this field before assuming the rename is purely cosmetic. If they encode it by name, I'll have to keep the wire form stable separately.

Beyond this file, the enum declaration changes, and so does every other user of `MoveType`. That includes the order-changed event arguments and probably the whiteboard client's send and receive paths. If any tests or resources refer to the old names, they need updating too. The designer code stores the value in `Tag` as code, not in a resource file, so I expect no resx changes here, but I'll search for the literal old names to be sure.

A test should confirm that each `MoveType` member still maps to its `FlashOperationMode` in both switches. It should also confirm that each ordering menu item's `Tag` is the member its name implies. Finally, it should round-trip an order-change message through whatever encoding the client uses and check that the received type equals the sent one. That last check is what would catch a name-based wire format breaking silently.